When a stock serial-number record is saved after being linked to a different stock item, its traceable item keeps the old stock reference. The record itself does pick up the new reference from the stock item. The traceable item should receive the newly assigned reference too, so that the two records stay consistent and the traceable item can still be found by the new key.

Today PreSave for this record pushes StockReference, SerialNumberValue and an empty BatchNumber onto __StockTraceableItem first. Only after that does it copy __StockItem.StockReference into this.StockReference. So when a caller links a stock item with a new reference, the traceable item gets the stale value, and the comments describe this as expected behaviour. The fix is to put the forward-link step from the stock item first, then the reverse push to the traceable item, and to reword the comments. I prefer reordering to making the traceable step read __StockItem directly. With a single source of truth, this.StockReference, any step that comes later sees the final value. Both steps keep their fetched-and-not-null guards, so an unfetched link still never triggers a lazy load. If there is no stock item, the traceable item just gets the record's own StockReference as before.

The batch-number model and the GRN line have the same ordering problem, with the header and the transaction in the GRN case, and they need the same reordering. Other PreSave methods probably deserve a look too. A test should build a serial record with StockReference "OLD" and a linked stock item "NEW", invoke PreSave, and assert that the traceable item holds "NEW".